Spread symbol names are misrecognised in several situations. When a spread name runs to the very end of the expression, its last character is dropped. When the plain reading of a name is invalid but the spread reading is valid, the valid spread is thrown away instead of being used. Candidate roots after a spread appendix are checked against the wrong text position, so some roots are missed or wrongly matched. Spread names at the end of input, names that only work as spreads, and roots following an appendix should all be recognised correctly.

I start with RecognizeQuickSpreadEnd. It reads characters with GetChar until either IsEOS is true or a character fails IsSupportedChar. If the collected text ends in a symbol name character, it always moves the parser back one position, assuming the loop ended by consuming a character it did not keep. That assumption only holds in the break case. When the loop ends because the stream is exhausted, every consumed character was appended, so stepping back leaves the last name character in the stream to be read again. I want to record whether the loop stopped on a character and step back only then. I prefer a flag to comparing positions or peeking at IsEOS afterwards, because the flag states directly why the loop ended. I also reword the comment so it no longer claims a character was always consumed.

Next is Match. It computes a spread result and a plain result from the same start and should prefer the spread when it is longer, or when it is equally long and Complete. The current guard checks that spreadRes is not Invalid twice and also requires symbolRes to be non-Invalid. That means a valid spread never wins against an invalid plain result, which is exactly when it is most needed. The guard should depend only on the spread being valid, and an Invalid plain result should count as a reason to take the spread. After that the existing length rules apply as before. I update the summary comment to describe this rule.

The third problem is the loop over BareRoots after the appendix is matched with the dummy definition. The Where predicate calls parser.PeekLiteral, so it depends on the parser position at the moment each root is tested. Two things go wrong. When enumeration starts, the parser is still at newSpreadEndPos from the dummy match, but each candidate is then tried from spreadEndPos, so the root filter looks at different text from the matching. Also, LINQ is lazy. The loop body calls SetPos and MatchFutureSymbolName, which move the parser, so later roots are filtered against whatever position the previous iteration left behind. The fix is to set the position to spreadEndPos before building the query and to materialise the result with ToList, so every predicate runs at the same position before the body runs. newSpreadEndPos is read before that SetPos, so its value does not change. Whether later code expects the parser to stay at newSpreadEndPos still needs a look.

Tests should cover these cases. A spread name that ends exactly at end of input should keep its final character and leave the parser at the end. A name that ends on an unsupported character should still give that character back. A name whose plain form is Invalid but whose spread form is valid should resolve to the spread, with the parser at the spread's end. Two bare roots sharing a prefix after an appendix should both be considered, with the same result regardless of the order in which they are tried.